Registering a listener that is also a notifier throws a NullReferenceException when the client profiling setting has never been assigned. That is common early in startup or in tests. Registration should succeed, and no initial display-changed event should go out in that case. Separately, measurements started without an async context should not report a fake async id.

In the listener registration path, after the listener is added to `_listeners`, the code checks `notifier != null && ClientProfilingSetting.Value`. The existing comment already admits this throws when `ClientProfilingSetting` is null and the listener is a notifier. The fix is to treat an unassigned setting as "not enabled": `ClientProfilingSetting?.Value == true`. The initial `OnClientProfilingDisplayChanged(..., true)` event then fires only when the setting exists and is true. I prefer this to throwing a clearer exception or defaulting the setting, because registration order shouldn't matter. Once the setting is assigned, the existing change path presumably notifies listeners, though that still needs a look. I'll reword the comment to describe the new behaviour.

In `StartProfilingMeasurement`, the `ProfilingEventArgs` is built with `asyncId: -1` as a sentinel. Passing `null` states "no async id" directly. That probably relies on the parameter already being nullable, which I should verify, along with any consumers comparing against -1. Tests should pin down three things: registering a notifier with an unassigned setting does not throw and sends no event; with the setting true, exactly one initial event is sent; and a started measurement carries a null async id.